In the member resource search, filtering by organization or by learn project fails when no status, highlighted or ignore-unpublished filter is also set. The query should work for these filters on their own. That way members can narrow ideas by organization or learn project alone.

The query builder joins `dbo.GetIdeaForPMember` as `pmi`. It only adds the `INNER JOIN dbo.Idea i` when `Status` is non-empty, `Highlighted` is set, or `IgnoreUnpublished` is set. The `Organization` and `LearnProjectId` filters probably build WHERE conditions on the `i` alias further down. So when one of those is the only filter, the SQL refers to `i` without joining it, and the query fails or cannot apply the filter. The fix is to widen the join condition to also fire when `resourceSearch.Organization > 0` or `resourceSearch.LearnProjectId > 0`. This matches how the other filters already gate the join.

I could join `dbo.Idea` every time. But keeping the join conditional avoids an extra join on plain searches and fits the existing style. I still need to check that the organization and learn-project clauses really use the `i` alias. A test should run a search with only `Organization` set, and another with only `LearnProjectId` set, and confirm each returns the filtered ideas without a SQL error.